The job folding type enum carries extra values (Saddle, Binding, GatherAccordion and others) after its Max entry. Reading a ticket never yields them, so callers that test for Saddle or Binding never match and always take the fallback branch. The fold option enum also keeps oneFoldMiddle and twoFold alongside the real options. Only values a ticket can actually carry should remain, so fold selection follows the ticket.

Today EJobFoldingTypeOption's table entries end at EJobFoldingTypeOptionMax = 4. After it sit eight members with no option-table entry, placed there so the table bounds stay fixed. Because a parsed ticket only yields AllPage, OnePage or PageUnit, the finisher's checks for Saddle and Binding are dead. Every center, letter or zigzag fold drops to the last branch of its group. The fold option enum has the same kind of tail. oneFoldMiddle and twoFold probably overlap options the table already has, while the gatefold, threeFold, fourFold and Z-accordion entries name folds that no table option covers. I will drop the whole tail from the type enum and the two overlapping entries from the option enum. I will keep the remaining tail entries, which do not change the table bounds, rather than add table rows.

Every caller then has to move to real values. The finisher compares PageUnit and OnePage. The fold pipeline's non-standard-media check rejects AllPage and PageUnit. The preview mapping loses its oneFoldMiddle and twoFold cases. The preview's own fold type enum shrinks to match. Other references to the removed names still need a look, because the build will flag them. Tests should pin three things. CenterFoldIn with PageUnit picks BufferedLimitFoldProcessor, and with OnePage it picks BasicFoldOperator2. AllPage reaches the last branch. A non-standard sheet with AllPage or PageUnit raises InvalidMediaSize.